A level entity's click currently fires on the mouse press, before the entity's own click listeners have run. Scripted steps that wait for a click on an entity can therefore react too early. They can even count the press that ended the previous step. The entity click should fire only when the left button is released over the hovered entity, after the entity's own handling.

In `HoverContext.update`, once the hover reports are taken over, `EntityClickEvent` fires whenever `instance` is set and `GameContext.Windows.isLBClicked()` is true. That check is probably the press. So the global click event goes out on the same frame as the press, possibly before the entity's own click listeners handle it. A waiting command such as `WaitForClickOnEntity` can then complete on a press that belongs to something else. I will switch the check to `Input.GetMouseButtonUp(0)`, which needs the UnityEngine import, so the event means a finished click.

Release alone is not enough. A press that ended the previous command can be released after the next wait has started, and that release would count. So `WaitForClickOnEntity` has to remember a press seen while it waits and accept `onClick` only after that press. The flag resets when the listener is registered. Tests should check that one click does not finish two consecutive waits, and that a press followed by a release on the role's entity does finish one.